The CT-ratio-secondary handler stores whether it is editing the remote or the local side in a variable called `b`, set with a redundant `? true : false`. The name says nothing. I want a readable, self-describing name so the local/remote branching is clear to maintainers, with no change in behaviour.

Right now HandleCTRatioSecondary sets `b` to `RemoteStr == "remote" ? true : false`. That ternary adds nothing, since the comparison is already a bool. `b` then chooses two things: the picker prompt (RemoteCTSecondary or LocalCTSecondary) and, after a confirmed pick, whether CTRatioRemoteSecondaryA or CTRatioLocalSecondaryA is written. A one-letter name means the reader has to trace back to work out which side "true" stands for. Renaming it to isRemote and dropping the ternary makes both uses read naturally. This fits the other cleanups going in alongside it, such as renaming ctHelper, x, converter2 and LocalVecs to descriptive names.

Semantics must stay exactly the same. Any argument other than "remote", including null, still edits the local side. The float boxing and cast stay as they are. A cancelled picker still leaves the model unchanged. A test could confirm that "remote" writes only the remote property, while null or any other string writes only the local one.